When checking for a project file next to a .nuspec, the code wraps `Path.ChangeExtension` in a one-argument `Path.Combine`. That wrapper does nothing and misleads readers into thinking two paths are joined. The path construction should say plainly what it does, with unchanged behaviour.

In TfbNuGet, the sibling project-file path is built as `Path.Combine(Path.ChangeExtension(nuSpecFile, "csproj"))`, and the same again for "vbproj". `Path.Combine` is called with a single argument, so it only returns that string. The real work is done by `ChangeExtension`, which swaps the .nuspec extension for the project extension. The wrapper is leftover noise and suggests a join that does not happen. The same pattern turns up where a ".Version.txt" path is built in the VerifyFile code, so I will clean that up too.

The fix is to drop the wrapper and use the `ChangeExtension` result directly. I don't want to add a directory join, because the path should stay beside the nuspec file exactly as it does now. For a non-null argument, the resulting string should be the same as before, so the `File.Exists` checks, the "Found .csproj file" message and the decision not to override `<version>` stay unchanged. A test should confirm that a .nuspec with a matching .csproj or .vbproj next to it is still detected.